In Employee Evaluation, Skills Observation, saving Vitals, Personal Care Tasks or Cognitive while the server is unreachable fails silently. No message appears, and the form does not come back. The user should see "Data not saved" and get the form back with their choices intact, so they can retry.

Right now addVitals, addPct and addCognitive each post the JSON through an HttpClient inside a using block. They show "Data saved successfully" on success, and addVitals shows "Data not saved" in its else branch. The form is put back in place of the spinner only after that block. When the server is down the request throws. The exception leaves the async method before any alert and before the code that restores the form. For Vitals, the doc comment also says a non-success status throws at that same point. So the user is left without an answer or a usable screen.

I could catch this in the SAVE handler. But the form restoration lives inside each method, so I wrap the whole using block in each method in a try and catch Exception broadly. The catch shows "Data not saved" and then falls through to the existing restore. Because root still holds the controls, the user's selections and notes stay. I also update the addVitals summary. The test loops over the three sections: pick a caregiver, tap Satisfactory#1, stop the server, tap SAVE, expect the alert, answer Ok, and expect the SAVE button back.